The shell's start-up test only checks that the login page appears and that Work offline opens the start view. Two things users depend on have no coverage. First, when a wizard such as Administration › Voicemail routers is run through to "Save and finish" while a user is still unsaved, db.xml should afterwards contain that user. Second, choosing Exit with an unsaved change should ask about saving, and answering Cancel should leave the main window open with the change still pending. Both should be covered, along with the existing start and offline checks.

Today the test helper starts the control panel, reports whether the login page is shown and which view Work offline opens, and has a way to find a button by its tag and pump the event loop. Its Close simply closes and disposes the form. There is one test, which exists because Mono shares a class's load state between AppDomains: once the first start has gone offline, the WPF host named by the main menu has failed to load. So I will extend that single test with the two new checks rather than add separate tests, and rename it so the name says what it covers.

Both new checks go through modal dialogs. A menu item's PerformClick does not return until the wizard or the save question closes, so the test cannot click through them afterwards. It needs something that runs inside the modal loop. A WinForms Timer does that, because its ticks are delivered by whatever message loop is running, including ShowDialog's. I will add a helper that takes a dialog type and a sequence of answers. On each tick it looks through Application.OpenForms for a visible form of that type and applies the next answer. An answer is either a button tag, which it clicks through the existing Find, or a DialogResult, which it sets directly. After the last answer the timer disposes itself. If no matching form is visible yet, the tick does nothing, so it does not matter whether the dialog opens before or after the first tick.

Menu entries need finding too. They are ToolStripItems nested under dropdowns, not Buttons, so I need a second helper that searches by Tag and recurses into each ToolStripMenuItem's DropDownItems. If a tag is missing it returns null, and the click then throws. That is an acceptable way for the test to fail.

For the wizard check, I insert a CCT_USERS row through DbAccessor so there is an unsaved user. I then set up answers of COMMON_NEXT twice for WizardForm, since those presses should carry the wizard to its "Save and finish", and click MAIN_MENU_VOICEMAIL_ROUTERS. Afterwards I read the file at DbMain.m_StoredFilename and check that it contains the user's name. For the Exit check, I insert another user, arrange for DbSaveChanges to be answered with Cancel, and click MENU_EXIT. Then I assert three things: the form is not disposed, it is still visible, and DbMain.HasChanges(false) is still true. The order matters. The wizard's save should leave nothing pending, so the change seen in the Exit check is the one it just made.

After the Exit check an unsaved change deliberately remains, so closing the form in Close would raise the save question again and hang the run. Close therefore has to log out first with WrapperMain.LogoutWithoutPrompts, so that the form closes without asking. The admin tests in the other file face the same prompt on close and answer No in their cleanup. That suggests the question now comes up whenever the form closes with changes, and the shell's cleanup needs its own handling.

The test should pin down three behaviours. A wizard's save path really reaches the stored file, not just the in-memory data. Cancel on the Exit question keeps both the window and the pending change. Cleanup never blocks on a prompt. One thing still needs a look: if a dialog never appears, the timer keeps ticking harmlessly, but the assertion after the click fails, which is the signal I want.